The HUD type values used across the decoder implementations are inconsistent. Different files name the same kind of indicator differently, for example Loading, PROGRESS_INDETERMINATE, IndicatorDeterminate, TextOnly and PowerStationAndProgressBar. The set of eHudType values is being consolidated, so this file's "writing CV" and "loading" HUDs must request the indeterminate activity indicator under its consolidated name and keep their current look.

In this file three places build a ShowHudEventArgs with HudType set to eHudType.Loading. The first is the "process.writingCV" HUD, which is raised through Device.BeginInvokeOnMainThread. The second is the "process.loading" args whose Message also feeds a ProgressStateInfo. The third is an inline OnShowHud call for "process.loading". All three are indeterminate "something is happening" indicators and have no progress value. The eHudType naming is being unified, so the value for this kind of indicator is Activity, which is the same value other implementations now use in place of PROGRESS_INDETERMINATE. I map each Loading use to Activity rather than to Progress or Default, because none of these sites reports a percentage.

Nothing else about these args changes: the messages, the translation keys and the thread marshalling stay the same. The HUD presenter's switch over eHudType probably needs a check to confirm it renders Activity as a spinner. A test should confirm that these three calls raise OnShowHud with HudType Activity and the same translated messages.